In the data access layer, the ExecuteNonQuery-style method and ExecuteScalar each use a local delegate named `exO` to run the same command on the main connection and on the clone connection. The name is cryptic, so readers cannot tell what it does without reading its body. Rename it to something self-describing so the main-and-clone execution path is easier to follow, with no change in behaviour.

Both methods build a local `Action<DbCommand>` that sets `CommandType`, `CommandText` and the parameters, then runs the command and stores the outcome in `Result`. Each method calls it twice: once on a command created from `_conn` after `openConnection()`, and once, inside the clone branch, on a command from `cloneConnect` whose `Transaction` is set to `cloneTran` first. The comment above the first delegate already says it is shared so that both runs use the same text, type and parameters. The name `exO` says none of this, and its meaning is unclear. I'll call it `execute`, since that describes what the delegate does at each call site.

This is a pure rename inside each method. Each delegate is local to its own method, so nothing outside these two methods can refer to it. In each method I change the declaration and both call sites, and I must not miss the clone call, or the code won't compile. I'm not merging the two delegates into a shared helper. Their bodies differ in what they execute and how they assign `Result`, so combining them would be a larger change than a rename. The compiler catches any missed reference, so no new tests are needed. Existing tests that run a command with cloning on and off should still pass unchanged.